The DoSpecial tutorial step grants the player a literal 5 special on start and after every action. That amount is meant to be a full meter so the special move can be tried at once. If the meter's maximum ever changes, the tutorial silently stops filling it. The step should always fill the meter completely.

Right now DoSpecial calls player.AddRemoveSpecial(5) in two places: when the step starts, alongside the SpawnEnemy coroutine, and in OnActionReceived after every action, so a failed attempt never leaves the player without special. The comments say "5 special", but the intent is "enough to use the move". That only holds while 5 happens to match the meter's capacity. Other code is already moving from bare numbers to named values on Player_behaviour, such as IDLE, DIE and MAX_HIT_TIMER, so I'll pass Player_behaviour.MAX_AMOUNT_SPECIAL in both calls instead.

I'm assuming AddRemoveSpecial clamps to the maximum, so granting the full amount on top of a partial meter just tops it off. That still needs a look. I also need to check that MAX_AMOUNT_SPECIAL exists and is reachable as a static. A test should check that the meter reads full right after the step starts and again after any action, whatever its earlier value.